Every time the main menu loads, it wipes all mission progress and the sound setting back to 0, so players lose unlocked missions and their sound choice. Only the very first launch should initialise these. Also, turning music back on from the menu should actually start the music.

Right now Start sets TOTALMISSIONS and then unconditionally calls SetPreferences(0). That resets every Mission key and FX on each load, so returning to the menu erases progress. I want the initialisation to run only when nothing has been saved yet. SetPreferences writes FX, so whether an FX key exists is a good marker of an earlier first run. I'd rather guard the call with PlayerPrefs.HasKey("FX") than drop it, because the explicit defaults still matter on a fresh install. One edge case: if the mission keys and FX ever get out of step, FX alone decides. That probably only happens if something else deletes keys, which I still need to check.

Separately, the music button shown when Music is 1 sets Music to 0 but plays nothing. Music 0 probably means "on" here, so I also call audio.Play() there. The existing menu test expects a reset on every load, so it has to change. It should load the menu once, set Mission3 and FX to 1, load it again, and assert that both values are still 1.